The message label helper always leaves the label hidden when asked to hide it. Any text or visibility the label had before the temporary "working…" message is lost. For example, a standing prompt telling the user to configure system settings disappears after a heavy operation. When a temporary message is cleared, the label should return to the text and visibility it had before.

Right now pShowMessageLabel simply writes strMsg into objLbl.Text, sets Visible to bolShow, and brings the label forward when showing. A hide call therefore blanks out whatever the label held before. For lblMessage that can be a meaningful standing message like "システム情報設定を行って下さい." It then vanishes, so the form's state no longer matches reality. I'll remember the label's text and visibility the first time it is shown, and restore both on the matching hide. I'll keep the saved state in a module-level dictionary keyed by the Label, so several labels can be handled independently. I considered letting callers pass the old text back in, but every call site would have to change.

On nested shows, I only record the state when none is saved yet. A second show must not overwrite the true original with a temporary message. A hide with nothing saved just hides the label and, unlike before, leaves its text alone. Once restored, the entry is removed, so the next cycle captures fresh state. Tests should check that the settings prompt survives a show/hide pair with its text and visibility intact.